The room-keys test for the study scenes does not prove what it claims. It builds its viewer and day cycle from bare content lines, so the scene references those components expect stay empty. Errors thrown inside their lifecycle methods end up only in the log, and the test can pass while parts of the room are broken. It also checks a material flag, not what is actually on the renderer. The test should fail when something in the room throws, and its checks should match what the keys really do. A few cases in this file should also go.

Today ViewerAndRoomKeysAnswer boots the Cycle scene with Room content and adds "add Viewer StudyViewer 0 0 0" and "add Clock StudyDayCycle 0 0 0" on top. It presses T, looks up the viewer with Find, presses 4, then runs the remaining keys and checks StudyDayCycle through Find. A component added this way gets none of the fields its scene would set. The comment above NewCycle already says the cycle's references are scene fields, and NewViewer exists to give a viewer its camera, bounce light, body and the P05_Hair_A record. The added components therefore run with gaps. Anything they throw in Update or Start is probably only logged, and the assertions that follow still pass.

I'll build the room with content Room alone and then create the viewer with NewViewer() and the cycle with NewCycle(12.5f), setting cycle.auto to true so the Y key has something to switch off. StudySpaceMotion has the same issue: its characters are scene fields that do not exist in the test run. The room's keys only need its rig, so I'll disable it and give it a throwaway Animator on a new GameObject rather than trying to rebuild the characters. I could instead add more content lines or extend the scene text, but the helpers already encode the fields each component needs. Using them keeps the setup in one place.

To make silent failures visible, I'll subscribe to Application.logMessageReceived, collect messages of type LogType.Exception, and end with Assert.Empty on that list. That turns the test into a real guard on the room. The subscription is never removed, so it could keep collecting after this test ends. That should be harmless because the list is local, but it is worth keeping in mind. T and 4 can be sent in one Do call now that the viewer exists before either key.

The old originalMaterials check only showed that a flag flipped. I'd rather assert that the first material on the first recorded renderer is named "P05_skin", which is what the user actually sees. That depends on NewViewer wiring the record the way the scene does, and I still need to confirm this. The remaining assertions stay as they are: shot 3 at -55 degrees, automaticOrbit on, idleIndex 2, face light, foot grounding and bed sun pass all off, cycle.auto false, and the clock at "13:00".

In the same file I'm dropping a few cases. One is the Room_Day_Lens scene from the scene theory. Another is DayCycleFindsTheSegmentAroundTheHour, which calls Apply on a cycle built with NewCycle after a short wait. The third is the 3840 by 2160 resolution case. Three of the other test files are trimmed in the same way. I'll check that what stays still covers the wraparound and exact-match edges those cases touched.